The hero service no longer matches the rest of the codebase. The provider type enum now uses Cli-suffixed names, so references like the Junie provider no longer compile. The model mutation check now asks whether the operation is a create rather than whether default deletion is allowed. Custom model settings should come from the same dynamic loader the other model paths use. The service should build again, with delete rules, the custom model list and Junie credential stripping unchanged.

The delete path calls EnsureModelMutationAllowed with allowDefaultDeletion: false before it trims the ids and hands them to the grain. The parameter now probably means "is this a create", so a delete passes isCreate: false. I still need to confirm that a delete with isCreate false keeps rejecting removal of a default catalog model, as allowDefaultDeletion false did. The settings builder gets its custom models from BuildCustomModelSettingsAsync(agentClis). I want it to use LoadDynamicModelSettingsAsync so the settings page and the other callers read custom models the same way. This call passes null! and null for the leading arguments, so that loader has to accept a missing catalog context for this caller. I need to check that before relying on it. The parameter clone that strips Junie credentials compares against AIProviderType.Junie, and that value now appears to be JunieCli.

A renamed enum value is a mechanical fix, but I have to find every comparison in the partial class. The sibling files already moved to JunieCli, ClaudeCodeCli, DshCli, OmpCli and PiCli. If I miss one, it fails to compile, or worse, it quietly falls into an else branch. Tests should check three things. First, deleting a default model is still refused. Second, the custom models list in the settings response matches what the old builder produced for the same agent CLIs. Third, cloned default parameters for a JunieCli provider still have their credential keys removed.